The game server no longer builds. Its partial class still refers to enum members by names the shared enums no longer have. These are I/O node kinds such as door and elevator controllers, card readers and fuse boxes, movement modes such as being in the plane or walking, and match phases such as starting and in-match. The server needs to use the current enum names consistently so it compiles again. Door pairing, card and fuse interactions, late drops, replay recording and the status JSON must keep behaving as before, with the same user-visible text.

The server code is spread over several partial files of GameServer. They all switch on MoveMode and MatchPhase. In this file, the I/O setup pairs controllers of kind DoorCtl or ElevatorCtl with the nearest prefab door. Only DoorCtl controllers go into _ioSlideDoors and get the clamped open time. Later, a DoorCtl's Slide value is mirrored into the door entity's Net.State. The interaction handler branches on CardReader and FuseBox, and afterwards it picks the notice text ("Access granted.", "Fuse in."/"Fuse out."). Player snapshots hide anyone in MoveMode.Plane. Replay recording gates on MatchPhase.Plane, Match or Ended. StatusJson maps Lobby, Starting, Plane and Match to strings. Late-join handling checks MoveMode.Plane for the drop and Walking or Running for "standing on the ground".

None of those old names exist in the shared enums any more, so the build fails. As far as I can tell, the current names are IoKind.Slide, Door, Card and Fuse; MoveMode.InPlane and Walk; and MatchPhase.Countdown and Playing. MatchPhase.Plane, Lobby and Ended keep their names. The fix is to point every reference at the current member. I will not add aliases or reintroduce the old members to the enums. Aliases would leave two spellings for one state and invite drift, and the other partial files are being moved onto the same names anyway.

The mapping needs care where it is not one-to-one. DoorCtl becomes Slide and ElevatorCtl becomes Door. The slide-specific branches, meaning the _ioSlideDoors registration, the open-time clamp and the Slide-to-State sync, must follow Slide and not Door. Otherwise elevators would start driving door state. MoveMode.Walking or Running collapses into the single Walk check. That probably means running is no longer its own movement mode. So "on the ground" for the late re-drop stays the same set of players, but I should confirm that nothing else in the enum, such as a separate sprint state, also counts as grounded. Similarly, MatchPhase.Match becomes Playing in both ReplayNote and StatusJson. Starting becomes Countdown, but the JSON string stays "Starting" so external status consumers see no change.

Everything else stays as it is: the doc comments, the first-come claiming of doors with no fallback to the next nearest door, the open-time clamp and the keycard wear logic. I also need to keep the fall-through default in the StatusJson switch, which yields "Round over" for any other phase.

Beyond this file, the other GameServer partials need the same treatment. That covers Msg versus S2C for the packet id, MoveMode.Spectate, Driving and Freefall, BotOrderKind.Loot, EvKind.Shot, ColLayer.All, and phase checks that now read Playing or Plane. A now-unused using directive also goes. Those edits should land together, or the assembly still won't build. The remaining unseen files probably need a grep for any leftover old member names.

A build is the first check, but I also want behavioural tests. A Slide controller near a door should register that door as a slide door and propagate its Slide value to Net.State. A Door controller should pair without doing either. A Card swipe should produce "Access granted." and a Fuse toggle the right notice. A player in InPlane should be absent from snapshots and late-dropped once the plane is done. StatusJson should report "Starting" during Countdown and "In match" during Playing. Replay events should be recorded while Playing and ignored in the lobby.